When a game method called by a player command throws, the error reported is a generic reflection wrapper ("Exception has been thrown by the target of an invocation"). That hides the real exception type and message. Failures should surface as the game's actual exception, so scripts and tests show what broke.

Player finds the target method by reflection and calls method.Invoke. Any exception the game code throws comes back wrapped in a TargetInvocationException. So the runner's catch prints a useless message, and in the scene tests, whose Run catches nothing, the wrapper rather than the game's exception escapes the test. The runner now prints e.GetType().Name along with the message, and that only helps if the exception reaching it is the inner one. I'll catch TargetInvocationException around the Invoke and rethrow e.InnerException through ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack trace, which a plain `throw e.InnerException` would reset. The compiler can't see that Throw() never returns, so a trailing `throw;` is still needed for definite assignment of result. I'll declare result before the try.

Exceptions from method lookup and Convert stay as they are, since they happen outside the try. Coroutine failures after StartCoroutine aren't touched either. A test should pin down that a game method throwing, say, InvalidOperationException reaches the caller as that exact type, with its own message.